In metre mode, feet values from the external board come out wrong: the max depth alarm, wheel size, CCL offset and CCL delay are enlarged instead of converted. A 5000 ft alarm should become 1524 m so alarms fire at the right depth.

The external command handler stores the board's value, which is in feet. When DepthUnits is "M" it multiplies by 3.2808399, which is the metres-to-feet factor. A 5000 ft max depth alarm therefore becomes about 16404 instead of 1524. The same wrong factor appears for WheelSize, CCLOffset and CCLDelay, so all four need 0.3048. Separately, AlarmButtons compares against CDbl(SurfaceAlarm), which probably fails when the surface alarm is empty. Val treats an empty value as 0, and the max depth check should use Val as well.

The test runs in metres and sends "command l5000". Because Str adds a leading space, it expects the label to read "Max Depth Alarm:  1524" with two spaces. It then checks that depth 6000 shows the alarm box, since that is past 1524 m. Finally it sends l30000, expects 9144 with the box hidden at depth 1000, and confirms that a larger alarm converts correctly too.